The code that loads inlet and outlet pipe-size options (raw OD and wall thickness) wraps each options query in explicit casts, both on the configuration passed in and on the recordset that comes back. The same clutter appears wherever option recordsets are read in this control. I want these calls to read plainly, with no change in what they return or how the results are read. That makes the code easier to follow and lets the compiler catch a real type mismatch.

In the inlet and outlet pipe-size routines, each call to m_PDRC.GetOptions casts temp_conf to IConfiguration and then casts the result to ADODB.Recordset before assigning it to rs. rs is already declared as ADODB.Recordset. If GetOptions already takes a configuration and returns a recordset, which I expect but will confirm against its declaration, both casts do nothing. Worse, they would hide a real mismatch. An explicit cast compiles even if a signature drifts, and it only fails at run time.

I'll drop the casts and call GetOptions(temp_conf, ...) directly for all four queries: INLET_PIPE_SIZE_RAW_OD, INLET_PIPE_SIZE_WALL_THICKNESS, OUTLET_PIPE_SIZE_RAW_OD and OUTLET_PIPE_SIZE_WALL_THICKNESS. The rest stays as it is: PrepareQueryInput, the rs != null && !rs.EOF guard, MoveFirst and Close. A null return still falls through the guard. If the build fails after this, that means the casts were really doing a conversion, and I'll look at the signature rather than put them back.

The same cleanup belongs in the other places that read option recordsets. ucGuidedSell casts opts to _Recordset for every Fields, EOF, MoveNext and Close access and can then drop its using ADODB. The error-severity lookup indexes Fields with (object)1 and can use Fields[1] instead. A test should check that the inlet and outlet pipe-size lists still fill with the same raw OD and wall-thickness values, and that an empty or null recordset still leaves them untouched.